The ending cutscene only works once per session. After it finishes, or after the player presses Skip, the ending object is gone for good. Any later arrival at stage 6, whether through the Eye's black hole or another playthrough, gets no ending. The cutscene should be reusable so that every stage 6 plays it again.

Right now EndingBlackHole calls Destroy on its own gameObject in two places: when timer passes 60, and when the Skip button is pressed in OnGUI. In both places it also clears _GS._createdBy and _GS._freezeForCutscene. The comment notes that Destroy only takes effect at the end of the frame, so those writes still run. That object is GameSettings.Ending, which GameSettings presumably activates when the stage becomes 6. Once it has been destroyed, that reference is dead, and a second ending has nothing to show. The fix is to call SetActive(false) in both places instead. That hides the object and leaves it around for the next stage 6. I'll update the class summary and the comment to match.

The timer is measured from enable, so it probably resets when GameSettings reactivates the object. I need to check that OnEnable resets every piece of state (timer, shrink and tumble, the part drops, the radio text) so a second run starts clean. I also need to confirm that GameSettings really calls SetActive(true) on every stage 6.

For tests: after a natural finish, the ending object should be inactive rather than null. After Skip, setting the stage to 6 again should bring back the Skip button. The black-hole test should come from the Eye and should check that the mission 5 brief is no longer showing.